The legacy journal entry parser names its locals as if they were an "entity" (EntityType, EntityTitle and so on), but they hold the parts of a journal entry. The misleading names make the parsing code harder to read. The names should describe entries, with behaviour unchanged.

The static parsing method splits the saved string into Bits. When there are more than three fields, it converts Bits[0] to a LegacyJournalEntryType and takes Bits[1] as the title. It runs Bits[2] through ReverseSanitizationProcess for the text and converts Bits[3] to the game second of creation, then builds a LegacyJournalEntry. The four locals are all prefixed "Entity", which suggests some other kind of object and probably comes from copying the code from elsewhere. I am renaming them to EntryType, EntryTitle, EntryText and EntryGameSecondCreated to match the class and the Entry variable they feed.

This is a pure rename inside one method body. The Bits.Length > 3 guard, the conversion order and the constructor call all stay the same. None of these locals is visible outside the method, so nothing else needs to change for them. The same cleanup goes through other files too: it renames placeholder lambda parameters and drops redundant float casts. A round-trip parse test of a saved entry should still pass unchanged.